The copy app records almost nothing in analytics about how people use copy trading: opening a strategy or an investment, tapping through to an investment, applying strategy filters, starting copying, or managing an existing follower. Product wants these actions tracked so the funnel from browsing strategies to investing and managing funds can be measured.

This class is a parameter object for the follower area. Its constructor takes the navigation and dialog services, the funds-management, copying-management and equity stop-loss services, the FollowerStatusTracker and two other dependencies, and exposes each as a get-only property. Follower view models get their services from it, so nothing built from it can report analytics today. Other copy-app view models, such as the strategy details, the filter and StartCopying, can take an IAnalyticService directly in their constructors. For the follower view models, I think adding the service to this bundle beats threading a new parameter through every consumer and its factory. The bundle already exists to keep those signatures stable.

I will add an IAnalyticService constructor parameter after statusTracker, store it in a get-only AnalyticService property like the others, and import Common.Domain.Analytic. The bundle is resolved by the container, so IAnalyticService must be registered. It probably is, since other view models inject it, but I still need to check. I also need to find anywhere the bundle is built by hand, such as tests or factories, because those calls gain an argument. Which follower actions should raise events still needs deciding in the consumers. A test should check that a fake analytic service passed in comes back from AnalyticService, and that follower actions using it track the expected events.